After switching the interface language to Spanish, or back to English, the flow unit label next to the velocity reading shows the wrong unit. It shows the volume unit where it should show the selected flow unit ("m/s"). The label should keep the selected flow unit after any language change, so readings are not mislabelled.

When the language changes, the handler writes Language.ini and then calls RefreshFormLanguage and UpdateGraphLanguage. That path runs through LanguageCustomiseForm1, which leaves the volume unit text in VolumetricText. Nothing afterwards puts the flow unit back, so the label stays wrong until the user touches the unit combo. The unit logic already lives in FlowDistUnitCombo_SelectedIndexChanged. Rather than duplicate it, or teach the language routine about units, I'll call that handler with EventArgs.Empty at the end of the language switch. Then the labels always match whatever is selected in the combo. The same code path serves both the Spanish and the English menu items.

In the language-switch tests, I'll assert that VolumetricText reads "m/s" after clicking newLanguageToolStripMenuItem. I'll also assert it after clicking englishToolStripMenuItem, so both directions are pinned. These sit next to the existing checks on the tab and menu text and on Language.ini.